The generated WebKit bindings for URISchemeResponse are cluttered with casts that the types no longer need. The input stream is cast to GObject.Object before its handle is read, and the Soup message headers handle is cast to MessageHeadersHandle before it is copied. The result should be plain, readable wrappers that behave exactly as they do now, with comments that still describe the code accurately.

In URISchemeResponse.New the Gio.InputStream is cast to GObject.Object only to reach Handle, and a comment explains that cast. SetHttpHeaders casts headers.Handle to Soup.Internal.MessageHeadersHandle before calling UnownedCopy. Both casts look like leftovers from when Handle was typed more loosely. I expect inputStream.Handle and headers.Handle now carry types that expose DangerousGetHandle and UnownedCopy directly, but I still need to confirm this by building. Once the casts go, the explanatory comment in New is stale, so I reduce it to the note about streamLength: the body size, or -1 when it is not known. The comment about SetHttpHeaders passing an UnownedCopy stays because it is still true.

This is cleanup across the generated output. URISchemeRequest.Finish and GetHttpHeaders, and the FindController base call, get the same treatment. I leave the AsyncResult cast in FaviconDatabase alone, because there the cast does real work. Behaviour must not change. A test should check that New still accepts -1 and a real length, and that headers set on a response can be read back intact while the caller's headers object stays usable.